Joining a public club from the club list, or joining your own club on another bundle, sends the password of the club the player owns, or an empty one if they own none. That is the wrong club's password. Joining should send the password of the club being joined, which the list gives only to that club's owner.

In ClubItem, the branch for public clubs and the owner's own club on other bundles builds the password from DriftClubManager.instance.ownedClub.club_info.password. It falls back to an empty string when there is no manager or no owned club, then passes the result to OnPasswordSubmit. The club the row stands for is ignored. So an owner joining some other club submits their own club's password. The comment also describes this behaviour, so it is misleading.

The row already holds the club it shows, and the list gives that club's password only to its owner. So I read club.password directly and keep the empty-string fallback for null or empty values. The ownedClub path isn't needed here anymore. A test should check two cases. Joining a public club that the player doesn't own submits an empty password even when the player owns a club with a password. Joining one's own club from another bundle submits that club's own password. I'll also update the comment.